The instruments service can only save an instrument's abbreviations or names as a whole set, by deleting and then updating or inserting the full collection. When someone edits a single abbreviation or a single name, the editor has to rebuild and resubmit every row, even though only one changed. We want to be able to save one abbreviation or one instrument name on its own, keeping its existing Id, so that small edits touch only the affected row and leave the instrument's other rows alone.

Today the service has bulk save methods for abbreviations and names. The doc comment on the names method says it follows the same delete-then-update-or-insert pattern as SaveAbbreviationsAsync. That works when the whole list is replaced, but it is heavy for a single-row edit. It also forces the caller to hold the complete current set, or it risks deleting rows the caller never meant to touch. What I need is a per-row save that matches the model to its row by Id.

For abbreviations, I open a fresh context from _contextFactory, as the other methods do, and look the row up by abbreviationModel.Id. If it is missing, I create a Domain.Entities.InstrumentAbbreviation with that same Id and add it to InstrumentAbbreviations. That keeps the Id stable, so later saves still find the same row. In both cases I set InstrumentId from abbreviationModel.Instrument.Id, plus Name, Culture and IsDefault, and then call SaveChangesAsync. The model's Instrument has to be populated. A null there would throw, so callers must pass it. For names, I look up InstrumentNames by Id and copy Name, Culture, IsDefault and IsPlural onto the row. This covers editing a name that already exists, which is the main case.

IInstrumentsService probably needs both signatures declared, and the editor code that currently calls the bulk methods for single edits will probably need updating. A test should save an edited abbreviation and check that the stored row changed while its siblings did not. It should also save an abbreviation with a fresh Id and check that it is inserted and linked to the right instrument. A third test should edit an existing name and check all four fields. The name path for an Id that does not exist yet also deserves a test, so that its behaviour is pinned down explicitly.